In the block that shows the end marker of the cue's aiming line, the local variables are named `re` and `me`. These names are too short to tell which object they refer to. Rename them so the code is easier to read and maintain, with no change in behaviour.

When `cue.shootinglineEnd` exists, this block enables the marker's `Renderer` and sets its `MeshRenderer` material color to `col`. It then places the marker at `-ls.x` along the line. It works, but the locals `re` and `me` say nothing about which object they belong to. Elsewhere in the same method other renderers are probably handled the same way, so two-letter names invite mix-ups. I'm renaming them to `endRend` and `endMesh` to tie them to the line's end object.

I'm leaving the string-based `GetComponent("MeshRenderer")` lookup and the cast as they are, even though a generic call would be tidier. Changing the lookup falls outside a pure rename. The null checks and the position update stay the same, and nothing outside this block needs to change. A test only needs to confirm the end marker is still enabled, colored with `col`, and placed at `-ls.x`.